Copying a survey package through binary serialization fails on .NET for real survey content. A package that carries a survey layout does not round-trip, because its layout dictionaries and code fragment collections cannot be serialized there. A package in which a question and its statement refer to each other also fails to come back intact. The copy should keep the layout, and it should preserve the question/statement link, so that the copied question's statement points back to that same copied question. This matters because packages are stored and reloaded this way.

Today `GetSurrogateSelector` registers this surrogate for every type in the `types` list, under a streaming context that applies whatever context the formatter is given. Each listed type is routed through BinarySerializeHelper, whether it needs that or not. The layout dictionaries under SurveyLayouts (`PageMasterDictionary`, `QuestionLayoutDictionary`, `PageLayoutDictionary`) and `CodeFragments` from ParseTree are not in the list at all. So a package with a non-null `SurveyLayout` hits types whose `CollectionBase` or `DictionaryBase` bases are not serializable on .NET.

The surrogate is really only needed for those collection types. The other listed types, such as `DropDown`, `RankInput`, `Info` and `InfoStmt`, serialize by themselves. Putting a surrogate on them breaks the reference cycles in the package: a question and its `QuestionStmt` point at each other, and the surrogated path does not restore that cycle correctly. One option is to trim the list by hand down to collections. I would rather keep the list as the set of package types and filter when registering. The rule is to add the surrogate only when `typeof(CollectionBase)` or `typeof(DictionaryBase)` is assignable from the type. That filter keeps working if someone adds another type to the list later. I also add the four missing collection types to the list so the filter picks them up. The class summary needs rewording to say that only the listed collection types are routed, and I want a comment on `GetSurrogateSelector` explaining why.

One edge case is that the filter uses `IsAssignableFrom`, so a type derived from one of these bases is caught as well. Any listed type that the filter now skips must actually be serializable on its own; I should probably check a few of them rather than assume it.

The existing round-trip test should build the package with `new SurveyLayout()` instead of null, so the layout dictionaries are exercised. It should also set `question.VisualStmt = statement`. Then it should assert with `Assert.Same` that the copied question's `VisualStmt`, cast to `QuestionStmt`, has a `Question` that is the copied question itself. That assertion proves the cycle survives the copy.